The OpenNURBS wrapper classes for brep faces (and, the same way, brep trims, unknown user data and breps) do not build. Many of their public properties and methods, such as the face index, user index, surface index, reversed flag, face id, Brep(), Loop(), OuterLoop(), Mesh() and SurfaceOf(), are declared as overrides, but there is no base member to override. The classes also lack ways to be built around an existing native object. We need these classes to compile and to wrap native pointers, both as borrowed read-only views and as owned objects, so the rest of the library can hand them out.

Right now OnBrepFace derives from OnSurfaceProxy and implements IOnBrepFace. Every face-specific member carries the override modifier: the field-like properties m_face_user_i, m_face_index, m_si, m_bRev and m_face_uuid, and the methods Brep, Loop, LoopCount, OuterLoop, MaterialIndex, Mesh, SurfaceIndexOf and SurfaceOf. These are brep-face concepts. A surface proxy base has no reason to declare them as virtual, so the compiler has nothing to match each override against. I still want to check the base chain to be sure none of them is really inherited. The class also has a SetPointers helper that fills m_cptr and m_ptr, but no constructor calls it. Other code in the library probably builds these wrappers from raw ON_BrepFace pointers and fails.

The cause is that these declarations were written as though a managed base class already defined the members. In fact they only need to meet the IOnBrepFace contract. A public non-virtual member implements an interface member implicitly, so dropping override is enough. One option would be to add virtual declarations to OnSurfaceProxy. That pushes face-only knowledge up into a general proxy type, and I reject it. Using new to hide members would be wrong as well, because nothing is being hidden. Making the members plain public keeps the names and signatures callers already use.

For construction I follow the pattern SetPointers already implies, and I use it the same way in the sibling classes. There are three constructors. A private protected one takes a ref SubClasser, chains to the base, and clears both pointers, for managed subclasses that attach a native object later. An internal one takes a pointer and an owner and sets only the const pointer, so the wrapper is a borrowed, read-only view. A second internal one takes a pointer, a handleDelete flag and an owner, sets both the const and mutable pointers, and passes handleDelete to the base. Both pointer constructors call SetOwnerReference(owner), probably so the owning brep stays alive while a face wrapper exists. Each one casts the pointer to ON_SurfaceProxy* before chaining.

There are edge cases. In the three-argument form the mutable pointer is set whatever value handleDelete has, so mutability and ownership are linked only by convention. Callers that want a writable but unowned view need a look. A null owner must be accepted, since owned wrappers like the ones New returns are created with null. With the const-only constructor, m_ptr is null, so I want setters that write through m_ptr to be unreachable or guarded.

The same work is needed elsewhere. OnBrepTrim needs the same constructors and the same override removal. Its tolerance accessor also needs an explicit IOnBrepTrim indexer that forwards to get_m_tolerance. OnUnknownUserData needs the same treatment, because its duplicate method already calls new OnUnknownUserData(ptr, true, null), and Convert loses override. OnBrep needs its constructors and a Clone that returns New(this). Its GetBBox and GetTightBoundingBox overloads also lose override. I should scan the other wrappers for the same pattern.

A test should check three things. First, the face, trim, user-data and brep wrappers compile, and each can be used through its interface. Second, a wrapper from the pointer-and-owner constructor reads m_face_index, m_si and m_face_uuid correctly through the const pointer. Third, a handleDelete wrapper can also write through the mutable pointer. It should also confirm that a face wrapper obtained from a brep keeps returning the same Brep() after the caller drops its own reference to the brep.